Restoring a device from its own tab does not work yet. The per-device restore code (RestoreOperation, working with BackupFileInfo) needs to open the restore options dialog for the tab's device and read the user's choices from it. Those choices are: which backup file, whether only some categories are restored, the eMMC option, the password, and whether the file is a legacy BBOS backup to migrate. The restore options view model offers none of this in that form, so the restore cannot be wired up. The same file's task code also needs to keep building as new types come into scope.

The restore options view model already does the real work. It loads the backup file list for a folder, switches the chosen file through SwitchFile, loads the file's databases into _deviceDatabaseList, and refreshes the space text with UpdateRestoreInformationText. It also holds RestorePartial, EMMC and EncryptionPassword, and shows itself modally through ShowView with an owner window and a transport type. The missing piece is how the per-device restore reaches it. That code works from a BackupRestoreViewModel for a device tab and from BackupFileInfo objects, and it probably expects names like Customize, RestoreEMMC, Password, ShowDialog and SwitchBackupFile. I still need to confirm that list against RestoreOperation itself.

I do not want to copy the loading logic into a second dialog. Instead I add a small region of adapter members that forward to what is already there. I add a constructor that takes a BackupRestoreViewModel. It chains to the existing model constructor, building a Model.BackupRestoreModel with CurrentDevice set from the tab's DeviceViewModel.Device and BackupLocationViewModel set from BackupRestoreApplication.MainViewModel.BackupLocation. The dialog then opens on the module's backup folder for the right device. Customize, RestoreEMMC and Password are read-only views of RestorePartial, EMMC and EncryptionPassword. ShowDialog calls ShowView with Application.Current.MainWindow and TransportType.USB. This fits because the per-device path is a cabled restore that opens over the main window.

The file choice needs more care. The caller deals in BackupFileInfo, but SwitchFile takes a bare file name. So SwitchBackupFile stores the BackupFileInfo in SelectedBackupFile and then calls SwitchFile with System.IO.Path.GetFileName of its FileName. Passing null clears the choice and does not call SwitchFile, which avoids a null path. LegacyBackupMigration is true only when a file is selected and its LegacyBackupFile flag is set, so it reads false before any choice is made. DeviceCategoryList returns a new Model.DeviceCategoryList over _deviceDatabaseList on every read. If that list is still empty because the load task has not finished, the caller gets an empty category list, not an error. The caller should read it only after the dialog returns. UpdateRestoreSpaceInformation simply exposes UpdateRestoreInformationText.

The other part is a naming clash. The task code creates Operation objects for AddOperation, WhenComplete and WhenEnded on _workerLoadBackupFiles, _workerSwitchFile and _workerLoadRestoreContent. Once the per-device restore types are visible in this namespace, a bare Operation probably no longer resolves to the task-service type. I spell each one as Services.Tasks.Operation. I prefer this to a using alias because a partial fix would be easy to miss. The same change is needed in the device switch wizard's login/logout task, where Operation is also created.

Nothing about how the dialog behaves today should change. The existing constructor, the task delegates, and the Dispatcher.Invoke calls in the WhenEnded handlers stay the same. Only the type names get longer, plus the new members. I still need to check that RestoreOperation reads the members under these exact names and types, especially that Password is a SecureString.

Dialog behaviour cannot be tested off Windows, so tests should cover the non-WPF side. The category selection that feeds a restore, RestoreOperation.GetRestoreInfo with a chosen category, should bring back only that category's records and leave the others cleared. A category in error should be left out and named in the message. If the view model can be built headless, I would also pin down the adapters. SwitchBackupFile(null) leaves SelectedBackupFile null and LegacyBackupMigration false. A legacy file sets it true. Customize, RestoreEMMC and Password track their underlying properties.